The WinForms dialogs in ActionEnumeration do not build under Mono. They read `DeviceDpi` directly and override `OnDpiChanged(DpiChangedEventArgs)`. The forms should compile and render their images at the right DPI on both .NET and Mono, and per-monitor DPI updates should keep working on .NET.

Today each form's constructor calls its image or icon refresh routine (`UpdateImages`, `UpdateDpi`, `OnMyDpiChanged` and similar) with `DeviceDpi` passed twice, so images render once at the starting DPI. Most forms also override `OnDpiChanged` to rerender when the window moves between monitors. Mono's WinForms probably lacks both `DeviceDpi` and `DpiChangedEventArgs`, so these forms fail to build there. I will route the startup call through a `GetDeviceDpi()` extension on the control, which can fall back on Mono.

I will put `#if !MONO` around each `OnDpiChanged` override instead of stubbing the event args type. There is nothing to forward on Mono, and the guard keeps the .NET path unchanged. On Mono the images then render only at the starting DPI. The helper has to return the real `DeviceDpi` under .NET. Every form that reads `DeviceDpi` needs the same edit, including forms that use `RescaleConstantsForDpi`. A test should check that a Mono build compiles and that a .NET build still rerenders images when the DPI changes.